Framing a ceiling, or any host that is not a wall, floor or roof, leaves the stored frame's host type unset. Floors and ceilings should both be recorded as floor frames, roofs as roof frames, and everything else as wall frames. The stored data must agree with how the framing commands treat the host.

Right now, when the frame's common info is filled in, the host kind is worked out inline with a chain of type checks on frameHost.ParentHost. A Wall gives WallFrame, a Floor gives FloorFrame, and a RoofBase gives RoofFrame. Anything else, a Ceiling for example, falls through and the previous value of info.FrameHostType stays in place. The commands now set GLOBAL_STATE.FRAME_HOST_TYPE from the framing host through a shared FrameHostType property on FramingHost. If this spot keeps its own classification, it can disagree with the tool state.

So I'll use frameHost.FrameHostType here as well. That gives one classification: floor or ceiling maps to floor frame, roof to roof frame, and anything else, including a host with no ParentHost, maps to wall frame. There is one edge case. A host that is not a Wall, Floor, Ceiling or RoofBase now gets WallFrame explicitly instead of keeping its old value, which is the intended default. Tests should check that framing a floor or a ceiling stores FloorFrame, and that a roof stores RoofFrame.